The type that the menu text parser uses for keyboard shortcuts has a name that reads as if it were the key itself, but it only holds the modifier: Alt, Shift, Ctrl, Ctrl+Alt or Ctrl+Shift. The actual key is stored separately as the shortcut letter. This makes menu-shortcut code confusing. The type should be named for what it holds, and every menu shortcut should parse and behave exactly as it does today.

Today, when MenuTextParser reads a shortcut it lower-cases the first token and matches "alt", "shift" or "ctrl". Under "ctrl" it looks at the second token for "alt" or "shift" and then picks the letter from the third token; otherwise it takes the letter from the second. It stores the result in item.shortcutKey as a MenuStripItemData.ShortcutKey value and the letter in item.shortcutLetter. The enum is named as though it were the key, but the key is the letter. Anyone reading shortcutKey next to shortcutLetter has to work out which one is which. So I'm renaming the enum to ShortcutModifier. The members Alt, Shift, Ctrl, Ctrl_Alt and Ctrl_Shift keep their names.

I'm leaving the item.shortcutKey field name alone for now. Renaming it too would widen the change to every reader of the field, and the type name is the part that misleads. This is a pure rename, so the parsing logic and the order of the checks stay as they are. The enum declaration in MenuStripItemData has to be renamed, and every other use of the old type name needs updating, probably including whatever code turns the shortcut into display text or matches key presses. A test should confirm that "alt", "shift" and "ctrl" shortcuts, and the "ctrl" with "alt" and "ctrl" with "shift" combinations, still produce the same modifier members and the same letter.